Secondary windows opened from the stream app (settings, editors, confirmations) each get set up separately. Some come out unowned, off-center, unstyled, or stay in Spanish when another language is chosen. Every dialog should sit over the main window, use the app's dark look, and follow the selected language.

Today the main window translates itself through PresentationLoaded, which calls TranslateStreamPresentation, and a timer re-runs the translation whenever StreamLanguage.Code is not "es". Child windows get none of this unless each call site remembers to set Owner, centering, the #13101E background, the #ECE8F6 foreground, font and shared Resources, and to hook translation. That drift is the likely cause of inconsistent dialogs. I'd rather add one small factory, Dialog(title,width,height), than copy the settings into every spot. It sets Owner=this, CenterOwner, the B brushes, the parent's FontFamily, FontSize 13 and Resources, and attaches PresentationLoaded to Loaded so the text is translated once the dialog appears.

Existing window creations then need to use the factory, and that work spans other files. Sharing Resources means styles stay consistent. One gap remains: the dialog only translates on load, and the language timer probably updates just the main window, so content added after load needs checking. A test should open a dialog with a non-Spanish language and confirm its owner, position and translated text.